When the close-up view starts, the camera should show the dog from its front if the player taps the dog or uses the zoom button. If the player pinches into the dog, it should keep the direction the camera came from. Today the close-up cannot tell which kind of entry started it, so both always behave the same way.

At the moment StartCloseUpView(Transform target) saves the previous mode when it is not already in close-up. It then sets mode to CloseUp, stores closeUpTarget and sets blockDialogs. The camera script that follows the close-up reads only the mode and the target. It has nothing that tells it how the close-up began, so it cannot choose between a front view and keeping the current bearing.

My fix is to add a public bool next to closeUpTarget and pass it in as an optional parameter with a default of true. That way, existing tap and zoom-button callers get the front view without changes, and only the pinch path has to pass false. I'm keeping it as state on the manager, as the target already is, instead of a separate call on the camera. The camera picks both up together when it sees a target appear where there was none, so there is no ordering problem. The pinch caller still needs updating. A test should check that the flag keeps the last value passed, including when StartCloseUpView is called again while already in close-up.